When the server returns a reply that is not valid XML, or that lacks the ret attribute or the cnts content, the background parsing of the pre-fetch response throws on a thread-pool thread. The caller is never told the request failed. Such replies should be reported through the normal failed-request path.

Right now the callback parses strXml with XElement.Parse inside a ThreadPool.QueueUserWorkItem lambda. It reads resp.Attribute("ret").Value and then walks the content nodes to write PreGet files. A malformed string makes Parse throw, and a missing ret attribute dereferences null. The existing comment even says an absent ret throws. Nothing catches either case on the pool thread, so the failure never reaches OnFailedWebRequest. An unhandled exception on a pool thread can also bring the process down.

I'll wrap the whole body of the work item in a try/catch and, on any exception, marshal OnFailedWebRequest back to the UI thread with DispatcherHelper.BeginInvokeOnUIThreadAtEndOfQueue. That matches how other failure callbacks are probably raised. Checking each attribute for null would be narrower, but it would miss parse errors and file-write errors. The ret="-1" early return stays a silent no-content case. Tests should feed non-XML, missing ret, and missing cnts, and expect exactly one failure callback.